The stop details screen no longer builds against the updated contracts. Several shared APIs have changed signature: setting a station's status now takes two extra boolean arguments. In addition, a bare `NavigationMode` reference is now ambiguous. The stop details view model also needs to take part in the attachment handling that other view models support, so that attachments work consistently for a tour stop.

When a problem is reported, StopDetailsViewModel calls TourDataRepository.SetStationStatusAsync with the station, StationStatus.ProblemReported and the message. The repository method now expects two more boolean parameters, and other callers, such as the loading unit confirmation, pass false, false. I'll do the same here so reporting a problem behaves as before. What those flags actually control in the repository still needs a look before I'm sure false is right for the problem path. The navigation call passes NavigationMode.Driving, and that name now probably clashes with another type in scope, so I'll qualify it as Contracts.Enums.NavigationMode.Driving rather than reshuffle the usings.

The class should also implement IAttachmentAwareViewModel. It already derives from ConnectionAwareViewModel and implements IStopDetailsViewModel. I still need to check which members that interface requires and whether the base class already provides them. A test should check that a reported problem still sets ProblemReported with the message, and that navigation opens the selected app in driving mode.